The host's typed commands pick the wrong object when several share a name. Clicking a name can land on a same-named object that has no button and report "no button", and tapping can aim at a same-named group instead of the thing that can be hit. Both click and tap should reach the object that can actually take the action. Separately, the printed scene tree is noisy: rows of identical leaves, such as a row of locks, take one line each. Leaves that look identical should share one line, so transcripts stay short and tests can read them.

Today `Find` calls `GameObject.Find(name)` and falls back to the "(Clone)" name. That returns whichever object matches first, with no say in which one. `Click` then takes the `Button` from that object and prints "no button" if it has none. The tap path aims the camera at the found object's position. When two live objects share a name, say a group parent and a child, or a label and the button under it, the command can grab the wrong one. The obstacle layout in the scene builder hits exactly this: a group named "Obstacle" plus a number holds children named "Obstacle1" and "Obstacle2", so the names overlap. I'm renaming those children to "Block" there, but the host should not rely on names being unique.

My fix is to give `Find` an optional predicate and make it search `Engine.Live()` itself. It tries the plain name first and then the "(Clone)" name, and takes the first object that has the name and passes the test. `Click` asks for an object that has a `Button`. Tapping by name asks for one with a `Collider`, since a tap only means something on a collider. Callers that pass no predicate behave as before: any match by name, plain name first. I could have kept `GameObject.Find` and checked the component afterwards, but that still can't get past the first match, so it wouldn't help. Which object wins among several that pass depends on the order `Engine.Live()` returns them. I still need to check that it only yields active objects, because the "no active object" message promises that.

For the tree, I take the name out of `Content` so it describes only what the object shows. The name gets added wherever a line is printed. A small `Kids` helper lists a node's active children, and both the button line and the recursion use it. Under a node that isn't a button, children are grouped. A leaf with no children and no `Button` is keyed by its content. Every other child is keyed by its own hash code, so it stays on its own line. A group with more than one member prints once, with the names joined by ", " followed by the shared content. A group of one recurses as before. `GroupBy` keeps the order in which keys first appear, so the output order stays stable.

Some edge cases. Leaves that show nothing have empty content and will merge, which is fine for plain spacers. A content key can't clash with a hash-code key, because content is either empty or starts with a space. Buttons never merge, because each button's line includes its children and those can differ.

Tests should pin three things. First, clicking a name shared by a non-button object and a button presses the button. Second, tapping a name that both a group and a collider carry hits the collider. Third, printing a row of identical locks gives one line listing every lock's name. The shared test base already fails a test on any logged script error, which covers exceptions from the new lookup.